Saving an output invoice fills in each product line's missing description and NCM from the line's material, the same way entry invoice lines get them. Another output-invoice screen (the 137 save) carries its own copy of that fill-in loop. The two copies can drift apart, so the same invoice could end up with differently completed lines depending on which screen saved it. Both screens should complete the lines by one shared rule.

Today this server class's UpdateObjectTree does three things. It records whether the root node is a delete, calls the base save, and returns early when it is a delete or when rootPK is null or not above zero. Otherwise it loads the NotaFiscalSaida and walks NotaFiscalDoItem. Any line with a MaterialItem but an empty DescricaoMaterial or a null ClassificacaoFiscalItem is edited: it takes the material's Descricao and ClassificacaoFiscalMaterial, and only the fields that are missing are filled. The other server save repeats exactly this loop inline, guarded by its own check on rootPK and rootEventType. I'll move the loop into an internal static method that takes the persistence broker and the invoice id. Making it static means the other class can call it through the type with its own brabevexPb, without building this form server. Here I invert the early return into a single guarded call so that salvos is returned on one path.

Each caller keeps its own guard. This one still reads the delete flag from the node's BrabevexObj_Ev before saving. The other checks rootEventType after saving. The fill-in behaviour itself must not change. A test should save an output invoice through each screen with a material line that has no description or NCM, and check that both come from the material. It should also check that values already typed are left alone.